The puzzle screen's music override, which switches to the epic or legendary theme when strong enemy troops appear, is tied to the Quest battle mode. Quest mode now marks tutorial battles, so the override fires in the wrong place. It should fire for adventure battles instead.

While touching the same code, the cast-selection behaviour and the cast/inspect button flags for the troop info menu should read under clearer names. Nothing visible about them should change.

Right now PuzzleUI picks glowState from the stage kingdom's music, then checks `battleMode == GWGameState.BattleModes.Quest`. If that holds, it scans `GWGameState.Inst.DefendingTeam.Troops` for epic or legendary troops and uses their music state. Elsewhere, the tutorial voice override compares against a tutorial constant that resolves to Quest. So Quest effectively means "tutorial battle", and adventure battles need their own mode value for this check to mean what its comment says.

I could widen the condition to accept both Quest and the adventure mode. But the override is meant for adventure fights, and tutorial battles probably should keep the plain kingdom music. So I am switching the comparison outright rather than widening it. I still need to confirm that whatever starts an adventure battle actually sets the new mode. If it doesn't, the override would silently never fire.

The other edits in this file are renames only. `UIBehaviors.SelectCast` is defined as equal to `Normal`. In `TroopInfoMenu.ButtonFlags`, `CastButton` has the same value as `Casting` (8) and `None` the same as `Inspecting` (0). Combining these with `HumanOnlyActions` therefore produces identical bits. The bumper handling and player selection stay the same, and since the default `UIBehavior` is QuickCast, the SelectCast branches run only when that setting is changed.

A test should check three things:
- An adventure battle with a legendary defender gets the override music state.
- A Quest/tutorial battle keeps the kingdom state.
- The flags passed to `LaunchTroopInfoMenu` have the same values as before, with and without the cast button.